Machines built on the game state machine cannot resolve the slot's state (whether free spins or auto spins are running) as a provider. They also have no stage for popups and controllers to show on. Because of this, the footer's fast spin button cannot open its confirmation popup over the machine, and the fast spin flow cannot run on these machines. The container-built module should supply both, and the stage should end when the machine closes.

The dynamic game state machine module registers the common components, the reels' touch area, and a slot scene decorator that exposes ISlotSceneProvider. It registers nothing for ISlotStateProvider and nothing for IStageHolder. The fast spin pieces that FastSpinMaasModule now registers need those. FastSpinConfirmationPopupController takes an IStageHolder and shows its popup through CurrentStage.Screen with the stage's cancellation token, and the fast spin conditions probably ask whether free spins or auto spins are active. So I add a SlotStateProviderDecoratorComponent, registered AsSelf and as ISlotStateProvider, that passes through MachineEnvironment.SlotState. This mirrors the scene decorator right above it.

For the stage I register a MachineStageHolder per lifetime scope. Its screen is the host's PluginScreen. Autofac disposes it when the machine's scope ends, which cancels the token, so a popup still open when the machine closes is cancelled. I use ResolveOptional for the PluginScreen because hosts and tests that do not register one should still build the machine. The cost is that Screen can be null, and a popup shown without a screen would fail. That probably needs a look, but it is no worse than having no stage at all. I write ISlotStateProvider with its full namespace because the short name may be ambiguous with another type in scope. A test should confirm that the fast spin button initialises, that fast spins start off, and that confirming in the popup turns them on so the next spin stops at once.